The FittingSide enum's member names are being brought in line with the terms used elsewhere. "Both" becomes "Binaural" and "NoPreference" becomes "Undefined". The WPF controls still refer to the old names, so they no longer compile. Every control needs to use the new names, and its behaviour and defaults must stay exactly as they are.

Right now BinauralCheckBoxControl registers EnabledSideProperty with a default of FittingSide.Both. The summary comment says both ears are enabled unless a side is set. Once the enum member is called Binaural, this line no longer compiles. The fix is a one-token swap of the default to FittingSide.Binaural, which keeps the same meaning. I'm not adding an alias member or an obsolete shim to the enum. A clean rename across every consumer keeps a single name for the both-ears state and avoids two spellings drifting apart.

The same swap is needed wherever Both or NoPreference appears: switch cases in UpDownControl, the CurrentSide default and side checks in UpDownSingleContextControl, and the selection helpers. The XML doc comment here still says "Both". I'll leave it, since it describes the meaning, though updating it would be tidy. XAML or bindings that use the string "Both" probably need a look as well, because they won't fail at compile time. A test should confirm that EnabledSide still defaults to the both-ears value.